The Skyrim SE implementation classes refer to game types through the global namespace root, as in global::TESForm, global::MagicItem and global::BSScript.IFunction. The interfaces they implement, and the types they cast to, live in NetScriptFramework.SkyrimSE. Those references therefore do not resolve against the real declarations, and the implementation layer does not build as one consistent assembly. I want every implementation to name the framework's own game types under their correct namespace. That covers interface lists, explicit interface members, generic arguments and offset lookups, and the wrapped behaviour must stay exactly as it is.

Today impl_00e9_MagicItem declares that it implements global::MagicItem. Its virtual calls and casts use global::TESForm as the type argument to InvokeVTableThisCall and Cast. The Effects and PreloadedItem properties spell out BSTArray and BSTSmartPointer with global::ActiveEffect.EffectItem, global::BSTArrayHeapAllocator, global::QueuedFile and global::BSTSmartPointerIntrusiveRefCount. The Cast helper at the bottom compares typeof(T) against global::MagicItem, global::TESForm, global::TESFullName, global::BGSKeywordForm and others to pick an offset. All of these assume the game types sit at the namespace root. The class itself lives in NetScriptFramework.SkyrimSE.Implementations, and the explicit interface members such as TESForm.FormSourceFiles and MagicItem.Effects are written unqualified. Those unqualified names resolve through the enclosing namespace, while the global:: forms look only at the root.

The cause is a mismatch between where the game types are declared and where these files expect them. The expected interface list and offset checks only work if the types are reachable under the qualified names. The other files that change alongside already show the target shape: using directives move to NetScriptFramework.SkyrimSE.BSScript and its Internal and NF_util sub-namespaces. NativeFunction0 and BSFixedString references become global::NetScriptFramework.SkyrimSE.…, and OffsetsVariables.VID… turns into NetScriptFramework.SkyrimSE.__VIDS.VID…. I want MagicItem to follow the same convention.

I could drop the global:: prefix altogether and lean on the enclosing namespace, since the unqualified explicit-interface names already resolve that way. I prefer keeping global:: and spelling out NetScriptFramework.SkyrimSE. The fully qualified form cannot be captured by a nested type or a using alias. That matters most inside Cast<T>, where a silently different type would make typeof(T) comparisons fail and return IntPtr.Zero. Fully qualified names are also what the sibling implementation files are moving to, so a reader sees one style.

The Cast lookup needs the most care. Its offsets are data, not names: MagicItem, TESBoundObject, TESObject, TESForm and BaseFormComponent map to 0, TESFullName to 48 and BGSKeywordForm to 64. Those numbers must not move. If any typeof comparison pointed at a different type than the one callers pass, the keyword and name views would come back as zero. HasKeyword and the form-name accessors would then throw NullReferenceException or InvalidCastException instead of working. The vtable slots 400, 368, 312 and 184 and the field offsets 80, 88, 128 and 136 stay as they are. So do the null checks on the results, such as returning null when slot 400 yields zero.

Beyond this file, every other implementation class with root-level references needs the same requalification. That includes the BSScript native function wrappers and any file still using OffsetsVariables, and it probably includes generated ones I haven't opened yet. Anything still naming a root-level game type will probably break the build, so I should search the project for remaining global:: references that omit the framework namespace.

A test should pin down that the MagicItem wrapper is assignable to NetScriptFramework.SkyrimSE.MagicItem and TESForm. It should also check that Cast<TESFullName>() and Cast<BGSKeywordForm>() return Address + 48 and Address + 64, that Cast<TESForm>() returns Address, and that an unrelated type yields IntPtr.Zero. A compile of the whole implementation set under the qualified names is itself the main check.